In the settings screen, picking a folder with either folder button (common files, or integration path) updates the setting behind the scenes. Under Mono, though, the matching text box keeps showing the old path. The box should show the chosen folder right away, so users can see what they picked before saving.

Today both folder button handlers write only to the settings object: CommonFiles in one, ProgramPath in the other. They rely on the text boxes' data bindings to refresh TBCommonFiles and TBIntegrationPath. The first comment says the box "follows through the binding". On Mono the binding does not react to the settings' PropertyChanged, so the box goes stale even though the value is stored. The simplest fix is to set the text box's Text to the selected path right after the settings assignment in each handler. I also rewrite the first comment so it stops promising the binding does the work. The binding is two-way, so writing Text may push the same value back into the settings. That is harmless because the value is identical. I keep writing the settings first, so the value is stored even if the box's binding did nothing.

A test should run the handler after a folder is chosen. It should check that the text box and the setting both hold the chosen path. The settings dialog is being widened in the same effort so that both folder buttons are visible. A test should also check that the settings control fits within its parent's client area.